The Volume Shaper's trance-gate steps cannot be edited from the command surface. There are up to 32 of them, each with a level and a gate length. Scripts and agents need to set one step's level and/or gate by its 1-based number without touching the other steps.

The Volume Shaper command handlers are moving out of inline lambdas in the registrations and into named methods, such as VolumeShaperGet and VolumeShaperSetPoints. I'm adding the per-step handler the same way, in a partial DawCommands block. Each step's level and gate are ordinary device parameters whose ids come from VolumeShaperLayout.StepLevelId and StepGateId. So I write them through s.SetDeviceParam instead of going through the lane-editing path that curves use. I get the track and device id from VolumeShaperContext.

The step number is 1-based for users. Anything outside 1…32 throws an ArgumentException, and valid steps map to index step − 1. Level and gate are each optional, so one call can change either or both. Values are clamped to 0…1 rather than rejected. The method returns null. The registration still needs a CommandInfo entry with step, level and gate params. Tests should check that steps 0 and 33 are rejected, that step 1 maps to index 0, that values are clamped, and that omitting a param leaves that value unchanged.